In a rule of type "50", a field joined with only "datum" (for example "{d};datum", with the date format given in the rule) does not come out as the field's date in that format. The date should render on its own, such as "Dana: 03.02.2025". Without that, templates cannot print a single formatted date through this rule.

The joining code walks the parts of the join specification in `spoji` with the index `i_fre`. For "znak" it appends `spoji[i_fre - 1]`. For "datum" it only formats the date when `spoji.Length > i_fre`. When "datum" is the last and only kind in the specification, as in "{d};datum", the index probably reaches the array length, so that strict check fails and the date branch is skipped. I want to relax the bound to `spoji.Length >= i_fre`, so the branch runs when "datum" ends the list. I would rather do that than add a separate path for a lone date, because the existing branch already handles formatting. The `replaceStr.Length > 0` check inside it still needs a look, to confirm that an empty prefix gives just the date. I also need to confirm that no index past the end is read at the new bound.

For the test, I add a "dana" column to the "racun" table holding the shared `Datum` value. Then I add a rule-50 case with format "dd.MM.yyyy" and join "{d};datum" that expects "Dana: 03.02.2025". The existing "{veza};znak;polje" case should keep giving "Veza: 17/2025".